The start position of each child (its original Canvas.Left/Top) is recorded in two separate places: once when the canvas loads and again inside Update. The two copies are written differently and can drift apart, so a child could be recorded one way on load and another way when added later. I want that recording done in exactly one place, used by every path that needs it, with the same results as now. Positions written by Update must still never be read back as start positions.

Right now Slant_Loaded runs a loop from x0.Count to Children.Count that adds each child's Canvas.Left/Top to x0 and y0, with an else branch that adds 0, and then calls Update. Update, once it gets past its early return, runs its own copy of that loop, using a FrameworkElement cast and a ternary that falls back to 0. Both start at x0.Count, so they never record the same child twice. Still, there are two versions of one rule, and the header comment has to describe both of them.

I'll move the Loaded version of the loop into a private method and call it from Update where the inline loop is now. Slant_Loaded then only calls Update. I considered the other direction, having Loaded keep the loop and Update skip it, but that fails for children added after load: only Update ever sees them. So Update is the natural owner of the recording.

One behaviour changes. Loaded used to record positions even when Update then took its early return. Now nothing is recorded until an Update passes that guard. I think that is fine: Update writes no Canvas.Left/Top before that point, so the first pass that gets through still reads the original values. I still need to check what the guard tests to be sure. The header comment needs updating to say recording happens only in the first Update that sees a child.

A test should check that children present at load and children added later both keep their original start points across repeated Update calls and Angle changes. It should also check that x0 and y0 stay the same length as Children, and that a child that is not a FrameworkElement is recorded as 0.